The robot-pose drawing in the ClumsyLiteUI code is hard to read because of misleading names and needless noise. The variable that holds the robot's position in metres is named as if it were a velocity. That name is then passed as the arrow origin, as the vehicle contour position and as the car model position, which invites wrong assumptions. The Save menu item in the Fields panel also carries an explicit delegate cast that adds nothing. Both should be cleaned up so the code says what it means. Behaviour must not change at all.

In the pose-drawing block, a Vector3 is built from l.x and l.y divided by 1000, with Z set to 0. The comment above it already says it holds the robot position in metres. The variable is named velocityVec, though. It is used as the start point for cp.DrawVector when ShowRobotArrow is set. It is also the pos of the "clumsy_vehicle_contour*" transform and the newPosition of the "CarInWorld" PutModelObject. None of these is a velocity. The only direction in play is the heading vector computed from l.th. I'm renaming it to robotPos at the declaration and at all three uses, so it matches the comment and the way it is used.

The Fields panel's Save MenuItem wraps its lambda in an (Action) cast. I'm dropping the cast and keeping the lambda body exactly as it is. I'm assuming the MenuItem constructor resolves the bare lambda without ambiguity. If it has more than one delegate-typed overload, the cast might be what picks one, so the build has to confirm this. The neighbouring cleanups elsewhere are similar: renaming robotPoseTuble to robotPoseTuple, renaming the loop variables i0 and i to index and comp, removing the unused alloants local, and removing a redundant float cast. That suggests the aim here is naming and noise, not logic.

Edge cases are minimal because this is a rename. Every occurrence has to be caught, otherwise compilation fails, so the compiler enforces completeness. Nothing about the contour, car model, arrow colour, width or pixel count changes. No new test is really needed. If anything, a check that the arrow, contour and car model still appear at the same world position for a given l.x, l.y and l.th would pin the behaviour. Saving fields with and without a loaded pilot should still either save or show the "No Pilot loaded!" alert.